The alignment enum's LeftBefore, LeftCenter, LeftAfter, RightBefore, RightCenter and RightAfter members count as separate values, not as the six existing alignments, so code that handles Left, Center, Right, Full, Circle or CircleCC ignores them. They should mean the same alignments, and every member should be documented.

Right now the six Left*/Right* members come after CircleCC with no explicit values, so the compiler gives each one a new, distinct number. Any comparison or switch written against Left, Center, Right, Full, Circle or CircleCC does not match them. Justify and ReverseCircle already show the intended pattern: an alias that takes the value of an existing member. I'll make each of the six an alias in button order. LeftBefore becomes Left and LeftCenter becomes Center. LeftAfter becomes Right and RightBefore becomes Full. RightCenter becomes Circle and RightAfter becomes CircleCC. Removing the names would break callers that use them, and aliasing keeps those callers compiling.

Aliasing has side effects to check. A switch that has separate case labels for an alias and its base value will stop compiling because the cases are now duplicates. Any numeric values stored under the old distinct numbers will no longer map to these names. ToString on an aliased value may return either name. I'll add summaries to all the new members. A test should check that each alias equals its base member and that alignment handling treats them the same.